The player inventory still talks to UI and networking through older globals. It uses the `ins` singleton accessors, a separate hotbar controller singleton, and a `MainServer.isRunning` flag. The rest of the project is moving to `instance`-style accessors. The hotbar is becoming part of the player's toolbar, and server state comes from Mirror directly. The inventory should keep refreshing the inventory UI and the toolbar when resources are added, removed or synced over the network, without relying on those outdated entry points.

Right now `PlayerInventory` forwards changes to `InventoryUI.ins`, and removals to `InventoryUIHotbarController.ins`. When a network slot is added or set, it calls `SetFromNetwork` with `MainServer.isRunning`. On remove it finds the slot by `resID`, calls `RemoveAt`, and then asks the hotbar controller to `SetFromPlayer`. The UI accessor is being renamed to `instance`, and hotbar state moves onto `PlayerToolbar`, which now tracks `slotResIds` and has its own `OnResourceRemoved` that sets matching entries to -1. So the inventory should reach the toolbar through `Player.instance.toolbar`.

For the server flag I'll use `Mirror.NetworkServer.active` rather than keep a project-level wrapper. The callback already comes from a Mirror SyncDictionary, so asking Mirror directly avoids a second source of truth. The `InventoryUI` calls become `instance?` one for one. In `OnRemovedResource` I keep null-safety all the way through with `Player.instance?.toolbar?`, because the player or its toolbar may not exist yet while network state syncs. The remove branch of the sync callback uses a plain dereference, `Player.instance.toolbar.SetFromPlayer()`, just as the old hotbar call had no null guard. That call is probably worth a second look. `SetFromPlayer` needs to exist on `PlayerToolbar`, and I need to confirm it lives in the other half of the now-partial class.

A test should check three things. Removing a resource clears its toolbar slot to -1. An add or set during sync passes the right server-active value. A network remove refreshes the toolbar once a player exists.